When the DT930 batch terminal goes away in the middle of a receive, the receive dialog swallows the error silently. No message is shown and the dialog may stay open with nothing happening, so the user cannot tell that the receive failed. The same applies to a short record or a write timeout. A lost line should instead show the error to the user and close the dialog as cancelled, with no rows taken into the receive form. A test should cover this case.

The receive thread in the DT930 dialog ends with a bare catch that only returns, and its finally closes the serial port. Any failure during the receive (the line dropping, a short record, a write timeout) is lost: the user sees no message and the dialog is never given a result. I want the catch to report the exception through UMessageBox.NotifyErrorStatus and set DialogResult to Cancel. Because this runs on the receive thread, both steps have to be marshalled to the UI with BeginInvoke. Two exits are not errors and must stay silent: a ThreadAbortException, and the case where m_ReceiveThread is already null because closing the dialog shut the port. Without that filter, a normal close would also show an error.

For the test, I start the stub terminal with 300 records so the receive is still running when I cut it off. I pump events until ReceiveData has some rows, then kill the process. After that I pump for a bounded time until DialogResult is no longer None. The test asserts that the dialog closed, that exactly one message was shown, and that the receive form has no rows.

Killing the terminal can leave the port link behind. The Terminal helper waits for the link file to exist, so a stale link from an earlier killed run would let it return before the new stub is ready. So the helper deletes the link before it starts the new process.